Avatars never appear in a room, and leaving users are never cleaned up. Creating an avatar for a server avatar produces nothing, and removing one does nothing. Each user in a room should get a visible avatar. It should be placed where the server says, carry that user's identity, and know whether it is the local user, a bot or an NPC. Removing an avatar should take it out of the room and destroy it.

Today `Avatar2D.Instantiate` just returns null and `Avatar2D.Remove` has an empty body. Anything built on them gets nothing. The room's `AddAvatar` is meant to instantiate the avatar, register it as an entity and track it by actor id. It also sets `LocalAvatar`, and controller code looks avatars up by `UserId`. None of that can work while the factory yields null. So I'll make `Instantiate` create the avatar from the given prefab. When the caller passes none, it falls back to loading one from Resources by the `Avatar2D` name. The avatar is placed at the server position converted twice with `room.ServerToClient` and parented under the room's transform. Then it gets its `ObjectId` and a `User` built from the info's user id and username, plus `IsLocal`, `IsBot` and `IsNPC`. The `quality` parameter still goes unused here; that probably needs a look.

For `Remove` I'll ignore a null avatar and tolerate one with no room by using `Room?.RemoveEntity`. Then I destroy its game object. A test should check that an instantiated avatar sits under the room with the right id, user and flags. It should also check that the prefab fallback is used when none is passed, that `Remove` drops the entity and destroys the object, and that a null avatar is a no-op.